The report header line that describes which documents were selected is wrong for one filter. If ve_Dokumenty is "N", the line should read "Dokumenty zadysponowane niepotwierdzone" (dispatched but not confirmed). Today it prints "????". That text is meant only for an unrecognised code, so readers get a header that hides what the report actually contains. The same mistake is in the related document-specification printout. Both headers should describe the "N" selection correctly, and the W, Z and P descriptions should stay as they are.

The assignment to v_Nagl4.Linia_wydruku is a chain of conditional expressions on ve_Dokumenty. "W" maps to all documents, "Z" to documents posted to the card files, and "P" to confirmed but unposted documents. A fourth branch is meant to give the dispatched-but-unconfirmed description, but it tests "P" again. Any "P" value is already caught by the branch before it, so the fourth branch can never run. A value of "N" falls through to "????".

The fix is to make that fourth test compare against "N". The description text "Dokumenty zadysponowane niepotwierdzone" only makes sense as the "not confirmed" case, so "N" is the right letter. I keep the ternary chain as it is rather than rewrite it as a switch or lookup. The change stays one token wide, and it matches the sibling printout in the EMat.Specyfikacja_dok_dot_zuzPROG_1 namespace, which has the same duplicated "P" test and needs the same correction. Other reports probably copy this header pattern too. I should search the project for the "zadysponowane niepotwierdzone" text next to a repeated "P" comparison and fix each one found.

For edge cases, any code other than W, Z, P or N still prints "????", and that stays the intended fallback. Whether the selection screen can actually produce "N" is probably true, given that the text exists, but I should confirm it. It is also worth checking what StrEquals does with case and trailing padding. A test should set ve_Dokumenty to each of W, Z, P and N and assert the exact header text for each. It should also assert that an unknown letter still yields "????", so the dead-branch bug cannot come back.